The form-field and annotation code uses shared static helpers, but those helpers sit in classes whose names say nothing about their job. Reading the default-appearance string, finding a font's resource dictionary, and writing path, colour and stroke operators into an appearance stream all go through classes named like UI event or docking types. New contributors cannot tell where appearance-writing code lives or what a call does. I want these helpers grouped under names that say what they do, with every caller updated and no change to the generated PDF output.

Right now the text field appearance code reads the /DA string with ActivityEventArgs.JoinToolbox(this.ViewIcon), splits it on spaces and line breaks, and scans it for the colour and font operators. When a font name is found, it looks up the resources dictionary with ActivityEventArgs.BatchBuildTextFile and hands that to PdfFont.AllocateMenu. The background and border drawing both go through Node. RebuildFile and DisposeBuilder build the rectangle corners, probably as moveto and lineto. CleanSelection closes the path. DetachProject and PrintGroup set the fill colour space and components. ResolveXmlFile and UncheckConnection do the same for stroking. EditActivator sets the line width. SaveWindow and ChangeAction end the path, probably with fill and stroke.

The behaviour is fine. The problem is that nobody reading these calls would guess that ActivityEventArgs reads form-field data or that Node writes graphics operators. The same confusion shows up in the annotation code, which also uses DockingPaneContext for raw token output, and in the check box code, which uses ControlStack for name encoding. What I want is the helpers grouped by purpose. Field and /DA lookups go in one place, graphics operators in another, raw token writing in a third, and PDF name syntax in a fourth. Each class name should describe its role.

I'll rename the host classes and keep the method names and signatures as they are. Many of those method names are odd too, such as RebuildFile for what is probably a moveto, and what they mean is unclear. Renaming the methods as well would touch far more call sites at once and risk mixing up operators that are easy to confuse, like the fill and stroke colour pairs. Fixing the class names first already tells a reader which area a call belongs to. The method names can follow in a separate pass. I'm also not adding thin wrapper classes that forward to the old ones. That would leave two names for the same thing, which is exactly the confusion I'm trying to remove.

In this file, the changes are the two /DA reads, the font resources lookup, the background fill sequence, and the border stroke sequence. Each call keeps its arguments exactly, including the borderWidth / 2 inset arithmetic and the colour components counted by Encode into doubleBuffer. The same substitution applies in the annotation appearance code, which also uses SearchPackage and JoinToolbar for the inner clip. It applies in the stamp-like annotation code that builds a matrix with JoinToolbox(bbox, this.Rotation), and in the check box widget's state-name encoding. Other files probably call these helpers as well. A project-wide search for each old class name is needed so that no call site is left behind once the old names go away.

The edge cases are all about behaviour that must stay identical. When /DA is empty, da == "" still skips parsing. A missing font name still leaves the font null. Fill is skipped when there is no background colour, and the border is skipped with zero insets when there is none. The ordering inside the clip also has to stay the same, because PDF operator order matters. This is a pure rename, so none of that logic changes.

For tests, the key check is that generated appearance streams stay byte for byte the same. That covers a text field with a background and border, one with only /DA font and colour, a check box in both states with its encoded state keys, and a rotated annotation's /Matrix. Beyond that, a clean build confirms that nothing still refers to the old class names.